The main window's code-behind no longer compiles. It calls methods that have since been renamed or never existed under that spelling: the scene-show handler, the rule and show-scene save routines, the show timer's tick handler, and the hardware-ID lookup on the licence status class. It also calls an operation-error prompt that is not defined anywhere in the class, and it imports window namespaces that no longer resolve. The file needs to build again against the current names, with behaviour unchanged. Until then nothing in the application can be run or tested.

This part of MainWindow refers to names from an older naming scheme. Navigating the show group calls P_Show_Click with the selected scene id. The save command calls MyUpdateRule when the rule view is active and MyUpdateShow when the show view is active. The show timer subscribes PreviewTimer_Tick. The hire-licence branch calls License.Status.GetHardwareId with a lowercase "d". Other parts of the partial class and the other files now use GetHardwareID, so the lowercase form no longer matches. The catch path calls ShowOperationError, which has no definition. The usings for Lorlelor.WndLED, WndSample and WndShow probably point at namespaces that were folded away, so they fail as well.

I plan to point each call at the method that exists now: ShowScene, SaveRuleGroup, SaveShowScene, OnShowTimerTick and GetHardwareID. I could add thin forwarding methods under the old names instead. That would leave two names for every operation, and the sibling files are already moving to the new names, for example ApplyTheme in place of ThemesChange. I still need to confirm that each target method exists elsewhere in the partial class with a matching signature. ShowScene must take the int scene id, OnShowTimerTick must fit EventHandler, and the two save methods must take no arguments. I will also drop the three dead usings and check that nothing else in the file needs them.

For ShowOperationError I am adding a small private helper next to its caller. It shows a MessageBox with the text "操作时发生错误.", App.Title as the caption, an OK button and the exclamation icon. The message is fixed and needs no parameters. The main thing to check is that the project builds. After that, a quick manual pass should confirm three things: selecting a show scene still renders it, saving from the rule and show views still persists the data, and the preview timer still fires at its existing interval.